The plant report screen looks up several of its strings by raw numeric resource IDs instead of named string resources. Affected are the not-found and forbidden error messages and several chart labels in the applications and scenes charts. These numbers are fragile. Whenever resources are added or regenerated, they can point at the wrong text or at nothing, and reading the code gives no clue which string is meant. Every one of these lookups should go through a readable named string resource, so the report keeps showing the right localized text after resource changes and the intent is clear.

Right now the report screen builds its error text and chart labels with calls like GetString(2131624257) and GetString(2131623940). These sit in the ApiException NotFound and Forbidden branches. The same kind of literal is used for several arguments to PlantReportHelper.getApplicationsChart and getScenariosChart. Other arguments in those same calls already use Resource.String constants such as list_items_nodes2, lbl_republish and scene_events, so the file mixes both styles. Literal IDs are only valid for one particular build of the generated resource table. Once strings are added or the table is regenerated, they can quietly resolve to unrelated text or throw at runtime. Nobody can tell from the call site which label is meant.

The fix is to replace each literal with a named Resource.String constant: plant_report_error_not_found and plant_report_error_forbidden for the two errors, and plant_report_category_type, plant_report_environment, plant_report_hidden, plant_report_group, plant_report_group_addresses, plant_report_knx_group_address and plant_report_knx_scene_number for the chart labels. The environment label appears in both charts, so both calls should point at the same resource. I won't try to keep the numbers working by pinning IDs somewhere, because that keeps the fragility. Named constants match what the rest of the file already does. The ToUpperInvariant calls and the order of arguments to the helpers stay exactly as they are.

Since no other code file changes, I still need to check that string entries with these names exist in the resource XML, default and localized. Otherwise the build fails on the missing Resource.String members. A check worth having is that the not-found and forbidden messages appear correctly uppercased. The chart column headers should also show the intended text in each language.